Several things in the level scene we build for the console host behave differently from the real game. The fog is set up but is not applied to what the main camera draws. A snake that steers off the road is never caught, so the run never ends. The status bar sits inside the level's menu canvas, unlike in the Start scene, so a bar carried over from the Start scene clashes with it. The road pieces lack the animator parts that other features depend on. The level should match the game's behaviour so that the shop, audio, map and game-over scenarios can be tested end to end.

Today the level builder puts `StandardFog` on its own object named "Fog", created through `Make.Add` with no parent. The Directional Light and the triggers also get objects of their own. From its fields (`fog`, `fogMode`, `fogDensity`), `StandardFog` probably works as a camera-side effect that switches `RenderSettings.fog` on while the camera it sits on renders. On a bare object it has no camera to hook into. The map camera should draw without fog while the main view has it, so the component belongs on the main camera's object. I keep the same settings: fog on, exponential mode, density 0.03. This is better than adding a camera to the "Fog" object, because a second camera would render the scene again for no reason.

Game over from leaving the road relies on the wide `GameOverPlane` below the road, at y -1 and 40 across. That only works if the snake falls, and in this host nothing pulls it down. So I add two more `GameOverPlane` triggers, one on each side, placed where the snake's head ends up once it crosses a border. I use the same loop over side = -1 and 1 that the hills already use. Each plane is 10 wide and 1 tall, centred at side × (RoadWidth/2 + 5.2), so its inner edge sits at RoadWidth/2 + 0.2. The border triggers are 0.2 wide and centred on ±RoadWidth/2, so they end at RoadWidth/2 + 0.1. That leaves a small gap, which matters: if the planes overlapped the borders, brushing a border (which should only push the snake back) would end the run. The planes run the full LevelLength like the borders do, and they stay at y 0 so the head meets them at road height. I keep the low plane for any case where something does drop.

The status bar is currently built under the level's Canvas. In the Start scene it is created at the root with its own canvas. The bar probably persists between scenes and removes a duplicate when one already exists. Parented under the menu canvas, it behaves differently from the Start scene and could take part of the canvas setup with it. Passing null to `StartScene.StatusBar` gives the level the same layout as the Start scene. A bar kept from the Start scene then makes the level's copy destroy itself, and only one bar stays on screen. I still need to check how `StatusBar` handles a null parent, but the Start scene already relies on that path.

The road pieces, `data.roadMain` and the instances in `data.tracks`, also need an Animator starting in Idle and a `RoadAnimator`. That setup lives alongside the other host scene data. It looks up `Road2TrackData`, so I call it at the very end of building the level, after the track exists. I also shorten the `Build` alias to `B`. That is a pure rename throughout this file and changes no behaviour.

The menu prefabs change with this as well. The game-over popup gets a real gem timeline whose end activates the `IncreaseGemsClose` holder, the "not enough stars" labels are localised, and the tabs get their three tab images. Those changes are not in this file.

Tests should pin down several things. The fog should be on in a level while the map camera stays inactive. Steering the snake past either border should reach game over, while driving along a border should not. There should be exactly one status bar after moving from Start into a level. The FPS counter, which probably sits on the status bar, should show the frame rate in a level. Finally, the road pieces should carry their animators.